Uploading or saving templates and company data fails silently. Exceptions are swallowed and some server failures show nothing. Worse, the local copy of the document is deleted even when the upload or save did not succeed, so the user's edits are lost. When no template document is available, the code carries on anyway. A failed company-data save still lets the document close as if it had worked. Failures should be reported with a message, local files should be kept whenever the upload or save fails, and the document should stay open after a failed save.

Several handlers here follow the same shape. They call a connector (TemplateSaveConnector, TemplateReplaceConnector, or the save path inside saveCompanyDataHandler), show "上传失败！" in only some of the failure branches, and wrap everything in a catch (System.Exception) with an empty body. After the try block they unconditionally call System.IO.File.Delete(strFilePath). So any failure, whether a false return, an outer condition not met, or an exception, ends with the user's only local copy deleted and often no message at all. That is the real harm. The missing messages just make it invisible.

The cleanest fix that matches the existing structure is a local bDelete flag, starting true. Each failure path clears it: the existing inner "上传失败！" branch, a new else on the outer condition that currently falls through silently, and the catch. The delete then only runs when the flag is still set. I prefer this over moving the delete inside the success branch. The success logic is nested a few levels deep, and keeping a single delete site after the try keeps the debug output via __utils.outputDebug in one place. In the catch I name the exception and show ex.Message with an "ERROR" caption, so the user sees something actionable. The second upload handler has no delete after it, so it only needs the missing else message and the catch message. In the replace handler I also guard the delete with strFilePath != "", since an empty path there would throw outside any try.

Near the top of the save-template path, doc is only assigned from ActiveDocument when a condition holds. Otherwise it stays unassigned and the code continues, probably into a null reference. I add an else that shows "无可用模板!" and returns before anything tries to save or upload.

In saveCompanyDataHandler, QueryFieldValues can return null when the query fails, and the code then goes on to fill and save the document with nothing. I return early in that case. Later, when the save's ret is false, the code used to skip the success message and fall straight into the "close the document, and delete this file" step. I add an else that shows "保存失败" and returns, so the document and its file survive.

The caller that asks the user whether to save on close then needs to know whether the save worked. saveCompanyDataHandler returns nothing, so I rely on curLocalFilePathOfRemoteDocument. If it is still non-empty after the call, I return false so the document stays open. This depends on the success path clearing that field, probably in the close-and-delete step. I need to confirm that before relying on it, and also confirm that the early null return leaves the field set. Otherwise a real success would also block closing, or a failure would let it close. A boolean return from the handler would be more explicit, but it would mean touching every caller. For now the field check is less invasive.

Tests should pin down a few cases. When a connector returns false or throws, the local file still exists and a message appears. On success, the file is removed. An empty strFilePath in the replace path does not throw. With no active template, the handler returns after "无可用模板!". A null field-value list or a failed save leaves the document open, and the close handler returns false.